When the Organize Pages ribbon tab is loaded more than once (for example, when it is unloaded and shown again), it subscribes to the ribbon's minimize and tab-selection events again each time. The handlers then fire repeatedly for one event. Each handler should run only once per event, however many times the tab loads.

Today OrganizePagesTab_Loaded adds RibbonView_IsMinimizedChanged and RibbonView_SelectedTabChanged to ribbonView on every Loaded event. WPF can raise Loaded several times for the same element, for instance when a tab is re-parented or re-shown. So each extra load stacks another subscription, and the handlers run multiple times per ribbon change. The doc comment even states this behaviour. I could unsubscribe in an Unloaded handler instead, but detaching each handler right before attaching it is simpler. It keeps the fix inside the one method, and removing a delegate that isn't attached is a harmless no-op on the first load. I'll also update the summary comment so it says the tab subscribes once.

Other tabs probably follow the same pattern and need the same treatment, so I'll check them. A test should load the tab twice, toggle IsMinimized or change the selected tab, and assert that each handler runs exactly once.